Registering a dialect contract that nothing implements yet (the stored-XSS dialect, the SQL semantic dialect) needs a presence check in each registry, because the type scan gives no entry for such contracts. Every LanlaTra interface should have a scan entry, empty where nothing implements it, so registries need no guards.

Today `ScanServiceImplementations` only walks concrete classes and groups them by their interfaces. An interface with no implementation never gets a key. So the registry that adds `CachingStoredXssSqlAnalyzer` and `StoredXssManager` wraps the `IStoredXssSqlDialect` registration in a `ContainsKey` check, and the semantic-dialect registry does the same for `ISqlSemanticDialect`. I could keep adding guards, or make `RegisterTypesOf` tolerate a missing key. But the scan is the shared source, and the doc comment already states plainly that such contracts get no key. Giving every filtered interface a key, with an empty list where nothing implements it, fixes this once for every caller, and the map then reads like a generated one.

The scan now applies the filter to all types first. It seeds each interface with a null entry and drops nulls after grouping. Interfaces outside the filter that a class still implements keep appearing as keys, as they do now. Both registries lose their guards, and the comment about missing keys goes. A test should check that an unimplemented LanlaTra interface maps to an empty collection and implemented ones list only their classes. `RegisterTypesOf` with an empty list probably registers nothing, and that still needs a look.